The slicing levels' first-play tutorials never let the player act. After the intro lines and the demonstration wave, one item hangs frozen under the swipe prompt, and the recorded input slices it while the player watches. The prompt asks the player to swipe, but nothing the player does counts. The recorded input should instead slice the demonstration wave, drawn by the tutorial hand, before the "try" line. The frozen item should then wait for the player's own swipe, or close by itself after its time. Recording mode should capture the demonstration, and the tutorial tests should cover this flow.

The tutorial tests currently pin down the old flow. The Level1-1 test waits 6 s, looks, waits 54 s, and checks one ordered run through the whole output: the intro lines, mouser(Clone), Level1-5Tutorial_10, a slice, the closing lines, "Tutorial complete", and the results scene. The record test swipes up through the frozen item at world x 1 after 8 s. It checks that the samples sit near x 1 and start near y -4, and that the stroke begins more than 100 frames after the first sample. Both tests assume the recorded input runs only from the prompt on. Once the record holds the recorded input outside the demonstration and the player's input until the prompt, both tests describe behaviour that no longer exists.

One ordered check over the full output cannot tell who made a slice, or whether a miss left the item waiting. I need the output of each step on its own. TitleTests already cuts its output on the "unknown command: #" echo with a private Mark and Steps. I'll move those into PlayerRun as public members, and TitleTests will pull them in with a static using. I prefer that to copying them, because two test classes now rely on the same trick.

For Level1-1 I'll swipe at the prompt in two passes. The first stroke misses at world x -5.7, followed by a look and a mark. The second goes up through the frozen item at world x 1, followed by a mark. The first step should contain the intro lines, exactly one slice (the demonstration's, counted with a regex so a second slice can't hide), the "try" line, mouser(Clone) still there, and SwipePrompt(Clone). The second step should hold the player's slice and Level1-1Tutorial_011 but not _013, which shows the first closing line plays whole before the next. The third step carries _013 through to the results scene. The play count assertion stays as it is.

The record test changes more. Recording now covers only the demonstration, so the stroke has to go through the middle item of the wave at the top of its rise. That is at 3.2 s, world x about 0.1, from y -1 to 3. The samples should fall in x 0 to 0.2 and start between y -1.1 and -0.9. The loose "more than 100 frames after the first sample" check becomes a range. The recording begins about 2.15 s in, so a stroke at 3.2 s lands near the 64th frame, and I'll accept 55 to 75. Fixed timings like these are brittle, but the range gives some slack and still catches a recording that starts at the wrong point.

Playback needs its own checks. At 3.6 s a look should show two whole mouser(Clone) items and a mouserHalf, meaning the played-back stroke cut the middle item alone. After the mark, with no swipe from the player, the remaining output must run from the "try" line through _011 and "Tutorial complete" to gameplay, with no slice at all. That proves the recorded input is held at the prompt and the prompt closes on its own time. Both playback and the player's mouse now feed the tutorial, so this check matters.

There are edge cases to watch. The missed stroke must not count as a success or close the prompt early. The players' input must not reach the demonstration wave. The test names should say what they now cover: the demonstration, waiting for the player's swipe, and the prompt closing by itself. The class summary needs rewording to match.